Patties in the burger game sometimes end up on the wrong grill. Most often this happens when a patty is dropped where two grills overlap, or after an earlier drop. A patty can sit on one grill while a different grill is marked as taken. A grill's count can stay stuck after it becomes occupied while the patty is still over it. A patty that has been served or binned and is then reused by the dispenser can free a grill that another patty now uses. Every drop should dock exactly where the patty lands, and grill occupancy should stay correct across moves, returns and reuse.

When a movable is released over docking areas, it picks the closest overlapping area by squared distance. A plate sets lastActivePlate. A grill sets lastFoundGrill, but only if that grill is not occupied. Neither value is cleared first. That means a plate or grill found on an earlier drop survives into this one. If the closest grill is occupied, the object docks at that grill's position while lastFoundGrill still points at an older grill. That older grill is then taken, and the pair falls out of step. The fix is to clear lastActivePlate at the start of the docking branch and to always assign the closest grill, occupied or not. The existing check then sends the object back to originalPosition when that grill is taken.

I considered skipping occupied grills and picking the nearest free one instead. I rejected it because the patty would jump to a grill it was not dropped on. Treating "the closest area is taken" as a refusal is the honest outcome.

The refusal path needs more care. The object returns to where it stood, so it should keep the grill it stood on. I set lastFoundGrill back to previousActiveGrill and mark that grill occupied again. Pickup probably released it, and that still needs a look, but re-marking it is harmless if it did not.

Trigger bookkeeping is the second problem. On enter, only free grills are counted into inDockingArea and added to activeDockingAreas. On exit, the same "not occupied" test is used. So a grill that becomes occupied while the patty overlaps it is never uncounted, and inDockingArea stays too high. The exit test should ask whether the grill was counted, which means whether activeDockingAreas contains its transform. That keeps the count balanced no matter how the flag changes in between.

Third, moving to a plate or to the trash frees the grill but leaves previousActiveGrill and lastFoundGrill set. If the dispenser reuses the object, Initialize probably frees that grill again, even though another patty may now occupy it. Both paths should clear the two references once the grill has been released.

A test should place two overlapping grills. It should drag a patty across the second grill and drop it on the first, then check that it docks at the first and that only the first is occupied. It should check that a patty put back in place keeps its grill. It should check that a patty dropped over empty space returns to its grill. It should check that a full plate sends a patty back to its old spot. Finally, after a served patty is taken again by the dispenser and dropped, the grill should stay occupied by the next patty, with no errors logged.